The event handlers in the create-table wizard's code-behind have names that do not say what they handle. Many of them are empty stubs named after wizard-level events or generic page events. From the names alone you cannot tell which page's Back or Next button, or which wizard action, each one serves. The same problem shows up in the key editing, columns and table-properties code, where names point to tables or to unrelated controls. I want every handler in this file named after the page and button or wizard action it is actually wired to, and I want its behaviour left exactly as it is.

Right now this file holds a run of empty handlers: OnWizardBack, OnWizardFinish, OnWizardCancel, OnWizardHelp, OnWizardSave, OnWizardValidate, OnWizardFinishing and OnWizardClosing, all taking WizardPageCancelEventArgs, plus OnPageLoad and OnPageLeave taking System.EventArgs. The names say nothing about where each one is subscribed. Anyone following the welcome, columns, primary key, foreign keys, script options or project page flow has to look up the wiring to learn which stub fires. The neighbouring files have the same fault. A method called RenameTable renames a key. Controls named TypeComboBox and SchemaTextBox hold the table space and the comment. Column handlers have parameters called A_0 and A_1.

My plan is to rename, not to merge or delete stubs. The stubs are probably still subscribed to page and wizard events, and removing one would break that wiring. Each stub gets the name of its real role. The page-level Back and Next handlers become OnWelcomePageNext, OnColumnsPageBack, OnPrimaryKeyPageBack, OnForeignKeysPageBack, OnScriptOptionsPageBack, OnScriptOptionsPageNext and OnProjectPageNext. The two EventArgs handlers become OnWizardFinish and OnWizardCancel. OnWizardBack keeps its name but moves to a different stub. Some names swap between methods, so OnWizardFinish goes from a WizardPageCancelEventArgs signature to System.EventArgs. All of these renames must land together, or the class ends up with duplicate or missing members. Parameter types stay as they are, because each one must still match the delegate of the event it is bound to.

Every subscription to these methods also has to be updated, probably in the designer partial and in the other partial class files, along with every reference to the renamed controls. That part still needs a careful look. A test should pin down three things. The project compiles. Each wizard page's Back and Next events, and the wizard's Finish and Cancel events, resolve to the handler named for them. Running through the wizard still behaves as before, including the foreign keys page saving state on Next.